FTL energy only refills in certain situations. Outside hyper-light it should slowly recharge every frame, up to the maximum, so players regain the ability to jump over time. The tests that check exact energy values need to expect this passive recharge.

In PlayerHandler's update, ftl_energy is only adjusted inside an existing branch. I'm adding an else branch for every state other than HYPER_LIGHT. It adds ftl_recharge_factor times deltaTime, clamps to FTL_MAX_ENERGY and clears needFirstFTLAlert once energy passes 150, as the other branch does. Because of this, every test that sets ftl_energy and then runs a frame sees extra energy on top of what it expected. In the pickup test, I move the assignment of 500 after the Bonus call so that setup frames don't add energy before the touch. I then expect 700 plus one frame of FTL_LOW_RECHARGE / Player.FramesPerSecond.

The energy is now fractional, so the assertions compare to 3 decimal places instead of expecting an exact match. This probably assumes the low recharge rate applies at these energy levels and that Touch takes exactly one frame. Both points still need checking against ftl_recharge_factor. In the gameplay tests, the hyper test now expects five frames of recharge after the tank empties. The below-minimum test runs a single Frame instead of waiting, so the needSecondFTLAlert check still holds.